The graphics code that loads terrain (DTM) meshes no longer builds. It still sets terrain status using the old value names, `OK` and `Error`, but the status enum now uses `Ok`, `Missing`, `InvalidData` and `Loading`. Terrain loading needs to compile again, and a failed terrain load must still show as a recognisable failure.

Right now, when the mesh loads from `TriangleMeshCache.Get(dtm)`, the loader sets `dtm.Status` to `DtmFileStatus.OK`, then creates a non-selectable DTM entity. Any exception sets the status to `DtmFileStatus.Error`. The enum on `DTMDefinition` now declares `Ok`, `Missing`, `InvalidData` and `Loading`, so neither name resolves. The success case is just a casing change to `Ok`. For the failure case there is no `Error` member anymore. `Missing` would be misleading, because the catch handles every exception and not only a missing file. `Loading` is not a failure at all. That leaves `InvalidData` as the nearest match for "could not build a mesh". A separate `Error` has been added to another enum in the model, but it is not `DtmFileStatus` and must not be used here.

The catch still swallows every exception and adds no entity. That behaviour stays the same; only the status it records changes. The comment that says "marks the terrain as Error" will be stale, and I should reword it to match. Other code that reads `DtmFileStatus` probably also refers to `OK` or `Error` and needs a look. A test should check two things: a good DTM ends up `Ok` with an entity created, and a DTM whose mesh load throws ends up `InvalidData` with no entity.